The share-range dialog in the pre-lesson view still refers to the study-factor enum by its old member names for stage, grade, subject and share range. The enum is being renamed so each member says which factor it is, and this view must follow or it will not build. The visible behaviour must not change: only the share-range factor stays visible, and the chosen range is still saved.

Right now the view hides the stage, grade and subject factors through FactorModel.LessonStage, Grade and CourseType, and hides the textbook version through BookVersion. It then looks up the chosen share range by matching FactorModelType against FactorModel.LessonShareType and copies its DictValue into _createPackageViewMode.shareRange. The enum is moving to names that end in "Factor": SectionFactor, GradeFactor, SubjectFactor and ShareRangeFactor. Every use here has to move with it. BookVersion keeps its name, so that call stays as it is. I am renaming each reference to the matching member and not adding aliases or casting from integers, because a plain rename keeps the compiler checking every call site. In the same sweep, the converter's FirstUnEmptyListEnum changes NotSyncList to RecentList.

Each old name has to map to the same meaning. Stage becomes section and course type becomes subject. If I pair them wrongly, the wrong factor is hidden and nothing fails at build time. Other callers of FactorModel and of the factor control probably use the old names too, and each one needs checking. A test should check two things: only the share-range factor stays visible after SetData, and the chosen share-range value reaches shareRange. The existing comment says the lookup throws when no share range is chosen. That is a separate problem that still needs a look.